When SnapPresenter asks to put a camera on or take it off program, nothing happens in the studio. Its events also never reach connected companions. Both should work, so a presenter's camera requests take effect and companions stay informed.

Right now SuiteLinks builds SnapPresenterEvents from the studio, the hub state and the relay, and sets nothing else on it. The events object can surface a camera request and a companion broadcast, but with no handlers those requests go nowhere. I'll give it handlers in an object initializer. That keeps the wiring next to where Events is built, and it is set on the hub before the client, so the hub still gets it even if the bridge fails to construct.

For cameras, the id arrives as a string, so an unparseable one is ignored. ToggleOverride flips state, so I compare studio.CommandOverrideSourceId with the id against the requested on/off and toggle only when they differ. A repeated "on" then never turns the camera off. CameraHub.Commands may be null, which is why the call is null-conditional. For companions, I broadcast only when studio.Companion is not null, through its Server, using a NetworkMessage built with the server's LaunchId. Tests should check that a repeated request is idempotent, that a bad guid is a no-op, and that nothing is sent before the companion link starts.